Two local variable names in the player script are misleading. The Atan2 result is called `deg` even though it holds radians, and the HP fraction is called `aVec` even though it is a ratio, not a vector. Rename them so readers do not misread the units or meaning.

The stick-snapping code stores the result of Mathf.Atan2(analog_y, analog_x) in a variable named `deg`. Atan2 returns radians, and that value goes straight into Mathf.Cos and Mathf.Sin, which also take radians. So the math is right, but the name suggests degrees. Someone reading it could add a Deg2Rad conversion and break the snapping. I will call it `rad`.

In DrawHpBar, the value (float)(NowHp / MaxHp) is named `aVec`, which is unclear. It is really the fill fraction passed to BManagerSc.DrawHpSlider, so `hpRate` describes it better. Both are locals, so nothing outside these methods should depend on them. Behaviour does not change. The cast still wraps the whole division, so if NowHp and MaxHp turn out to be integers the result would still truncate, just as it does now. A test only needs to confirm that the snapped stick values and the slider value are the same as before.